When a run log holds more than one failing scenario, the failure comments sent with the batch results are wrong. Each failed test case's comment lists every failed step in the whole run, so TC02's comment also carries TC03's error and vice versa. Each failed test case should report only the failed steps from its own scenario, so people reading results see the reason that applies to that case. A passing case should keep an empty comment.

Right now, when a scenario's status is "Fail", the code walks every row of the steps table and collects each "GWT Step" whose "Step Status" is "Fail", then joins them with ", " as that case's comment. Nothing ties a step row to the scenario being reported. With a single failing scenario this is invisible, which is probably why the existing test passes: its log has one passing and one failing scenario. As soon as two scenarios fail, both get the same combined comment. The fix is to also require the step row's "Scenario Number" to match the current scenario row's "Scenario Number" before collecting it. I could pre-group the steps by scenario, but an extra condition in the existing loop is the smallest change and keeps the join behaviour as it is. Both values are compared as strings through ToString(), so the two tables must format the number the same way; that still needs a look.

The test needs a third scenario, TC03-Search, that also fails with its own logged error, so there are two failing cases. The batch should then show one pass and two fails, and the testcase ids should be TC01, TC02, TC03. The key check is the comments: empty for TC01, and for TC02 and TC03 only their own failing step text, including the "|| Log Error" part, with no ", " joining in the other scenario's step.